The device pairing screen lets a driver retry fleet authorization codes with no limit. A refused code is shown on the field and then forgotten, so nothing can limit repeated wrong attempts. Refused codes should be remembered with their time, so that after too many the pairing locks for a while and the driver sees how long is left. Separately, an unsubscribe push on a demo driver's device returns to the sign-up options but leaves the app in demo mode. A later pairing then never reaches the fleet's server.

Right now ActivateDeviceAsync only passes the auth token to the web service manager and returns its result. A refused code leaves no trace on the device. The view model is about to ask the association manager, through CheckLockApp, how long the pairing stays locked before it shows the terms. That check can only count failures that something has stored.

The manager is the one place every activation passes through, so I record the failure here rather than in the view model. When the result status is Unauthorized, I save an inactive DeviceActivationModel to GARROTODriverDatabase carrying only the current local time from ITimeManager. It is inactive because it has no activation data, and the time stamp lets CheckLockApp count recent refusals inside its window. I still return the result unchanged, so the view model's AssociationFailed path and the error on the code field keep working. Only Unauthorized is recorded; other failures such as a lost connection should not count toward a lock. I still need to check how CheckLockApp tells these rows apart from a real activation.

The removal path clears every table, the cached association, the current driver and the vehicle data, but it never leaves demo mode. A demo driver who receives an unsubscribe push stays pointed away from the fleet. I add a call to SetUpAppForGarrotoDriverAsync on IDemoDriverManager, the same call the view model makes after a successful pairing. Tests should pin two things: five refused codes lock pairing so a sixth is not sent and the minutes left are shown, and after an unsubscribe push on a demo device, a new pairing sends device/activate to the depot.